When a user lacks the right to perform an action, the application shows different wording depending on the screen. In this document module, copy-and-edit, edit, delete and apply all use the RightToPerform message, while other modules use a dozen other variants. Users should see one consistent "no permission" message wherever a rights check fails, so that denials read the same everywhere.

In this document class, each of four handlers first checks PxBaseDocAR_AI.UserRights for a specific ActionValue: CopyAndEdit, Edit, Delete and Apply. If the check fails, it calls PxUser.Alert with AlertMessage.RightToPerform and returns. The check and the early return are correct. The only issue is the message key. Elsewhere the same kind of denial uses NoRight, Access_Denied, PermissionDenied, PermissionDeny, NotAuthorize and others. That is why the wording the user sees varies. The fix is to point every rights-failure alert at a single key, NoPermission.

I am only changing the argument to Alert here. The rights checks and the returns stay exactly as they are, so behaviour apart from the text is unchanged. The other call sites get the same swap. The unshown files still need a look: NoPermission has to exist in AlertMessage with suitable text, and I need to decide whether the old keys can be removed or are still used somewhere. A test should confirm that each of the four actions, run without its right, raises the NoPermission alert and returns before any further work is done.